The developer login dialog's code is hard to follow because many local variables have names that say nothing about what they hold: a generic counter for the prototype button slot, another for the page count, and names like "string", "lock", "component" and "current". One language-list lambda also carries a redundant explicit delegate cast. Anyone changing the prototype paging, the custom host handling or the login transition has to work out what each variable means first. The wanted outcome is the same dialog behaving exactly as it does now, but with locals named for their purpose and the needless cast dropped.

The dialog works, but its locals read poorly. In DoProtoButtons, a variable called num tracks which entry in ProtoButtons the current prototype maps to, and the sorted list is called orderedEnumerable. Elsewhere in the file, a different num holds the page total, computed as the ceiling of the prototype count over 4, plus 2. The same generic name means two unrelated things in two methods. In the environment setup, the saved custom host sits in a variable spelled @string. In the login path, the transition handle is @lock, and a couple of other spots use component and current. Each needs the keyword escape or a second look to understand.

My plan is a pure rename pass. The names will be buttonIndex and orderedPrototypes in DoProtoButtons, labelSymbol for the LabelSymbol, numPages for the page total, recentUsername in the recent-usernames loop, customHost for the PlayerPrefs value, and transitionLock for the Transition.Lock. None of these changes control flow, comparisons or arithmetic. The loop still starts at pageNumber * 4 and runs while i is below the count and not negative. The counter still increments once per prototype visited, and the hide loop still starts from that counter. pageNumber is still set to the page total minus 2. Transition.Lock is still released at the end of the login method. The existing comments already describe these behaviours, and they stay accurate under the new names.

I considered going further. That could mean restructuring DoProtoButtons so the button index and prototype index are separate concepts, or tidying the Enumerable static-call style into extension syntax. I'm not doing that here. Mixing logic changes into a readability pass makes review harder and risks subtle changes to paging. For the same reason I'm keeping buttonIndex as the name even though it keeps counting after the buttons run out; the comment there explains that.

The one non-rename edit is the Select over Config.LangConfig.languages. The call already supplies both generic arguments, LanguageConfig and string, so the explicit Func<LanguageConfig, string> cast on the lambda is redundant. Dropping it leaves the same delegate type, resolved the same way. I should confirm that nothing else in the file relied on the Func import solely for that cast, though leaving a using in place is harmless either way.

The edge cases are mostly about scope. Each new name must not collide with an existing local, field or lambda parameter in the same method. The button-assignment lambda captures a copy, pConfig, rather than the renamed variables, so capture semantics don't shift. customHost and transitionLock also need checking against other locals in their methods. The @string and @lock spellings disappear entirely, so there is no leftover keyword escaping. No other file references these locals, so nothing outside the dialog needs touching.

For verification, the main check is that the project compiles and the dialog behaves identically. Page through the prototype buttons, including a page past the last prototype where every button should hide. Confirm button labels show prototype names. Confirm the dialog opens on the basic page. Confirm a saved custom host still fills the hostname field. Confirm the recent-usernames list still repopulates and keeps the typed value. Confirm the language list still shows id:nativeName. Confirm the wolf transition is released after starting a session. If there is any test around DoProtoButtons paging, it should pass unchanged, since the visible/hidden split per page is what must not move.